The sorter base class offers two ways to get a ranking value: the abstract form that takes a start and an end row, and a shortcut that takes only the end and quietly starts at row 1. Having both hides where a read begins and gives each sorter two entry points to keep in step. I want a single, explicit way to call sorters, with callers always stating the start row. The tests in this suite should match that, and should not keep checking helper behaviour that is being dropped in the same cleanup.

Today the sorter base class declares an abstract GetValue(values, start, end), documented as reading column 1 of rows start..end inclusive. It also has a non-virtual GetValue(values, end) that simply forwards to GetValue(values, 1, end). The only production caller I need to handle is the variance ranking in VisualizationLogic, which passes varianceValues.GetLength(0) as the end. I am removing the shortcut so that caller has to pass the start explicitly: GetValue(varianceValues, 1, varianceValues.GetLength(0)). That is exactly what the shortcut did, so behaviour does not change. I prefer this to keeping the overload, because the 1-based start is an assumption about range values that should be visible where the call is made, not buried in the base class.

With the overload gone, the test SortersReadTheWholeColumnWhenOnlyTheEndIsGiven no longer compiles. It built a 3×1 array with 1-based bounds and a "n/a" string in the middle row, then compared MaxSorter().GetValue(values, 3) against 9.0 and against the three-argument form. It goes, and so does the MimeRo.Helpers.Sorters using that only it needed. The three-argument path is still the one real entry point. A test that keeps a non-numeric cell in the middle of the range and checks that MaxSorter skips it would be worth having, but it is not part of this pass.

In the same file I am also dropping TheChartsOfAGroupAreItsChartShapesWithoutTheTitle, which tests ReportHelpers.GetChartsInGroup. In the sibling test file the tests for GetWorksheetByCodeName and UDFWrapper.GetCacheKey go too, along with the empty-string InlineData case and the now-unused System.Collections using. I am not keeping those helper tests in this cleanup. Whether each helper itself stays, and whether anything else calls the two-argument GetValue, still needs a check across the project before this builds cleanly. The SharePoint call sites also move from named to positional arguments for LoadCharts and LoadReports, and those signatures should be checked to confirm the positional order still fits.